The step-execution code that drives the betting site automation is cluttered with conversions that do nothing. Values taken from the data row's "Other", "BetSite" and "BetSitePom" columns are turned into strings with ToString() and then cast to String again before being passed to GetName. The popup handlers also call ToString() on the document domain, which is already a string. These leftovers make the code harder to read and invite warnings about pointless casts. I want this cleanup done with no change at all to how steps run or how popup tabs are named.

When the step interpreter handles the control-clicking cases (the two click cases near the top, the find-all case, FIND_CONTROL_ADDSTEP, the loops over liBetData, and the site-38 loop further down), it builds strPattern from drSub["Other"]. It does this with the expression (String)drSub["Other"].ToString(). Member access binds tighter than a cast, so ToString() runs first and already returns a string. The cast then converts a string to String, which does nothing. The same happens for drSub["BetSite"] and drSub["BetSitePom"] when strSecondHtmlType and strSecondName are set.

The casts look as if they were meant to force a type. In fact the ToString() call does the real work. It also turns a DBNull in those columns into an empty string, which the check drSub["BetSite"].ToString().Length > 0 already relies on.

I am keeping ToString() and dropping only the cast. I could go the other way and write (String)drSub["Other"], the way the "Name" column is read. That would change behaviour, because a direct cast on a DBNull value throws, while ToString() does not. The "Other", "BetSite" and "BetSitePom" columns may well be empty or null in the step table. The "Name" column is read with a plain cast today, and I leave those calls alone. Changing them is a separate question about whether Name can be null, and this is only a cleanup.

The two new-window handlers set strName from wb.Document.Domain.ToString() after a null check. Domain is already a string, so calling ToString() on it returns the same value. Assigning Domain directly is equivalent. The null check stays in place and keeps the "new_window" default. That default is still passed as the tab name to addNewTab, along with the -3 tab id.

Edge cases are the ones to watch. The "Other" column may be DBNull, or a non-string value that ToString() formats. In both cases GetName must still receive exactly what it got before, and it does, because the ToString() call is unchanged. A null Domain still leaves strName as "new_window". No other file needs to change. GetName's signature stays the same, and every call still passes a String plus a BetSiteData or null.

A test, if one is practical, should feed a DataRow with DBNull in "Other" and "BetSite" into one of the click step types. It should then check that GetName receives an empty string and that the second-name branch takes the else path. A row with ordinary text should pass that text through unchanged. For the popup handlers, the tab name should equal the domain when one is set and "new_window" otherwise. In practice this is mostly a compile-and-smoke check, since the behaviour is meant to stay the same.